In the register normalization pass, the local that holds the rewritten functions is named `f`. That name says nothing about what it holds and is easy to mix up with the `function` lambda parameter. The local should get a descriptive name so the pass is easier to read, with no change in behavior.

The pass maps over `module.Functions`. For each function it rebuilds `Instructions` with the register operands uppercased using invariant culture, and passes the other operands through unchanged. The result goes into a local called `f`, which is then placed into `module with { Functions = f }` and returned alongside an empty diagnostics array. The single-letter name sits right next to the lambda parameter `function`, so a reader has to trace the expression to learn that `f` is the whole rewritten function array and not one function.

I'll rename the local to `functions`, which matches the property it is assigned to, and update its one use in the return statement. I don't want to restructure the LINQ chain or add helpers; the goal is readability only. Nothing else changes. The transformation, the invariant-culture uppercasing and the empty diagnostics all stay the same, so existing tests should pass untouched, and no new test is needed beyond confirming that output is identical.